Two report outputs come out wrong. For a formula line, the closing-difference adjustment entry gets no usable subject name or account code. It should name the line's first subject, for example 应收账款 / 1122. Also, opening the unaudited percentage or structure report after the audited one shows the audited figures again. Each view should show its own up-to-date numbers.

When the adjustment items are built, KMDMName comes from ZPGetMSBegToStr(tmp.Kmmc, "|"), which is everything before the first "|". For a formula line, Kmmc seems to hold a formula part ending in "," before the subject names. So the name picks up that prefix, and ZPAudKMMCTOOneKMDM can't map it to an account. My fix is to drop everything up to and including the first "," before cutting at "|". A Kmmc with no comma is unaffected, because IndexOf gives -1 and +1 means Substring(0). I'll use ?. so a null Kmmc passes null through as it does today. A test should check that a formula line's closing difference gives name 应收账款, code 1122, and the expected debit amount.

For the ratio report, ZPUtilsaudBB.ReportZYXcal only runs when Count_Exist finds no AuditReportRatio for the search class and report type. The audited/unaudited choice (bInput) isn't in that criterion, so probably the second view finds the first view's rows and skips the calculation. Adding the audited flag to the criterion looks fragile, since I'd have to confirm the rows actually store it. Recalculating every time is simpler, and it also picks up entries made since the last view. I need to confirm that ReportZYXcal replaces existing rows instead of duplicating them. A test should open the audited report, close it, open the unaudited one, and assert the unaudited caption and figures.